The training progress form stays in memory after it closes. It subscribes to the categoriser's load and training progress events and never unsubscribes, so the long-lived categoriser keeps every closed form reachable and keeps calling into it. Separately, the form only starts listening for the finish signal once it is first activated, so a finish raised before activation is missed and the form does not close. The form should always close when training finishes and then release the categoriser.

Right now the constructor attaches onLoadProcess and onTrainingProcess to the categoriser's LoadProcess and TrainingProcess events. Nothing ever detaches them, and the existing comment admits this keeps the form reachable after it closes. The TrainingFinished handler is only attached in TrainingForm_Activated. That handler unsubscribes itself first so the attach happens once, but it also means a TrainingFinished raised before the first activation has no listener, and the form never closes. I want every subscription attached in the constructor and every one detached in a single place. onTrainingFinished is the natural spot: it is the moment the form has no more use for the categoriser, and it detaches the two progress handlers and itself before calling Close. I considered detaching in a Closing or Closed handler instead. I'm leaving that, because onTrainingFinished is probably the only path that closes this form. That is worth confirming, since a form closed any other way would still leak.

The activation handler stays, but now it only unsubscribes itself and sets the wait cursor, and its comment needs trimming to match. Removing a handler through a newly constructed delegate works because delegate equality compares target and method. A test should raise TrainingFinished before the form is activated and check that it closes. It should then confirm that the categoriser's three events no longer reference the form, and that later progress events do not reach a disposed form.